The batch processor's input-statistics and output data-quality code is confusing to maintain. When filling the input stats table, the local variable for the "Column Name" column is called topicColumn and the one for "topic" is called columnColumn, so a comment is needed to explain the mix-up. The output data-quality value also reuses a variable meant for something else. Both should read clearly, with exactly the same table contents and statistics as now.

In the input stats routine, GetColumn(fInputStatsTable, "Column Name", "String") goes into a variable named topicColumn and the "topic" column goes into columnColumn. Each row then gets fInputParameters[iInput].ColumnName in topicColumn and fInputTopicsList[0][iInput].GetName() in columnColumn. The output is right, "Column Name" holds the column name and "topic" holds the topic name, but the names say the opposite, and a comment has to warn the reader. I plan to swap the two names so each variable matches its column, and swap the two row assignments to match. Each value stays in the same DataColumn. The comment can then go. I am only renaming, because the comment already confirms the current row contents are intended.

In the output loop, the DataQuality of outputNode is written into dd, an existing variable probably used nearby for another value. It then goes into dqRow under the fOutputDQTable lock and into outputStats[i].DQ.Accumulate. I will use a new local, dq, inside the dqRow != null block. I still need to check whether anything after this block reads dd and relied on it holding the data-quality value. If so, moving to the local would change behaviour. A test should check that "Column Name" and "topic" hold the same values as before, and that the DQ table and DQ stats are unchanged.